In the update helper, the variable that holds the feed entries newer than the installed build is called `outList`. The name says nothing about what it holds, and that makes the feature-merging step harder to follow. It should carry a descriptive name, and behaviour should not change.

The update check filters `versionList.VersionList` for entries whose `BuildNumber` compares greater than `VersionManager.GetInstance().CurrentVersion.Version` through `CompareBuild`. It then appends each entry's `Features` to `newVersion.Features` in feed order. The comment above says this merges the features of every newer release, not just the newest. The result sits in `outList`, a name that hides that meaning. I'll rename it to `newerVersions` so it matches the comment. This is part of a wider tidy-up of small readability issues across the app, alongside dropping an unused local, inlining another and removing a redundant cast elsewhere.

This is a pure rename inside one method. The `FindAll` predicate, the strict greater-than comparison and the `ForEach` merge order all stay as they are. I considered inlining the filter into the `ForEach` call, but a named intermediate keeps the intent readable. No other code should depend on a local variable's name. Behaviour is unchanged, so any test here should only confirm that features from all newer builds are still merged in feed order.